The league match list puts in wrong day headers when the schedule skips a calendar day. If matches fall on days 1 and 3, the second and later matches on day 3 each get their own extra header until the counter catches up, so one date shows several stacked headers. Headers for days before the club was founded are also not hidden reliably. Unused or hidden headers can leave their row visible, and a reused header keeps whatever visibility it had before. I want one header per distinct match date, correct visibility on every refresh, and surplus headers fully hidden.

Both population paths in `LeagueMatchContent` decide whether a match starts a new day the same way. One path spreads work across frames using `currentActionScore`, and the other runs straight through. Each computes `days` as the number of calendar days since the first match's local date, plus one, and treats the match as a new day when `days > currentDay`. That test only works when match dates are consecutive. Each header increments `currentDay` by one, but `days` can jump by more than one over a gap. Every following match on that same date then still sees `days > currentDay` and gets another header, until `currentDay` catches up. That is exactly the duplicate headers users see after a skipped day.

The fix I want is to compare the match's local date with the previous match's local date, and always treat index 0 as a new day. This yields one header per distinct date regardless of gaps. It matches the existing comment, which says headers are labelled by header index and not by date. It assumes `matchListData` is sorted by time, as the old arithmetic already did. An unsorted list would produce repeated headers for alternating dates, so I should probably confirm the ordering upstream. The `days` value is no longer needed for this decision. I'll check whether anything else still reads it before deciding to keep it.

Visibility is the second problem. Today `isDayAfterRegister` is only evaluated when a header is first instantiated, and it is applied to `weekRowGO`. A header reused on a later refresh never gets its visibility recomputed. If the founded date or the match set changes, a pre-founding header can stay shown, or a valid one can stay hidden. I'll move that check out of the creation branch so it runs for every header that gets placed, new or reused.

There is also a mismatch in which object gets toggled. Sibling ordering goes through `dayRows[currentDay].transform.parent`, so the parent is the actual row in the list. But the trailing loop that hides surplus headers disables `dayRows[i].gameObject`, which is just the text component's object. That leaves the parent row, with any background or spacing, still in the layout. I'll toggle `transform.parent.gameObject` consistently, both for the founded-date visibility and for hiding unused headers. That way, what gets ordered and what gets shown or hidden are the same object.

Both methods need identical edits: the new-day condition, the moved visibility check, and the parent-level hide in the cleanup loop. In the frame-budgeted path, the visibility call now happens for reused headers too. It falls under the existing `scoreForSetSiblingOrActive` accounting that follows, so I won't add any new budgeting. Header text is set only on creation, using `currentDay + 1`. Reused headers sit at the same index, so their label stays correct.

A test should cover a schedule with a gap, such as one match on the first date and several on a date two days later. It should assert exactly two visible headers, each placed before its matches. Another case should set the founded date after the first date and check that its header row is inactive at the parent level. It should also check that a refresh moving the founded date earlier turns that reused header back on. Finally, repopulating with fewer dates than before should leave the surplus header rows themselves inactive, not just their text.